In the Standby player state, the local holding the ball's on-screen rectangle is named `rb`. The name says nothing about what it holds, and the comment on the power-scaling logic has to refer to it by that name. Please give it a descriptive name so the click-on-ball check and the pull-distance calculation read clearly. This is part of a wider cleanup of terse local names across the game scripts. Behaviour must not change.

Right now Standby gets the rect from `gm.GetBallRect()` and stores it in `rb`. It checks `rb.Contains(Input.mousePosition)`. It then uses `rb.y` to work out `mPixelsForMaxRecalculated`. When `rb.y` is below `MaxPixelsForMaxPower`, the value is `MinPixelsForMaxPower` if `rb.y` is under `MinPixelsForMaxPower + 10`, and otherwise `(int)rb.y - 10`. The explanatory comment above that block also says `rb.y`. Nothing is broken. The problem is only that `rb` is opaque, and a reader has to look back to learn that it is the ball's rect.

I'm renaming it to `ballRect` and updating every use in this block, including the comment, so the comment stays accurate. A wider restructure, such as pulling the threshold logic into a helper, would go beyond a naming cleanup, so I'm leaving it. The conditions and arithmetic stay exactly as they are. That includes the strict `<` comparisons and the `- 10` offset, so edge values like a `y` of 60 or 50 behave as before. The name is local to this method, so nothing else needs to change. The same kind of rename is happening in the menu, level-state and score scripts. A test should confirm that clicking inside and outside the ball rect behaves as before, and that `mPixelsForMaxRecalculated` is unchanged across the thresholds.